The ad tests capture console output for the whole life of each test by swapping the global console writer in the constructor and restoring it on dispose. Their assertions then search everything printed since the test began. So a check that the banner is "still hidden" after a battle can pass just because an earlier line said hidden, even if the battle itself printed something else. Each check should look only at the output of the action it is about. Console capture should also work the same way in every test class, not be redone by hand in each one.

Right now AdTests implements IDisposable. Its constructor points Console.Out at a StringWriter field, and Dispose puts the original writer back. LastBanner and Interstitials split the whole accumulated buffer. LastBanner takes the last line that starts with "[ad] banner", and Interstitials counts lines that start with "[ad] interstitial". Every assertion therefore sees all output since the test started. The interstitial test works around this by taking a count before and after each request and comparing the two.

The real weakness is in TheRewardVideoRemovesAdsSoTheBannerStaysHiddenAfterABattle. It asserts "[ad] banner hidden" right after the Fight tap. After the battle and the reward skips it asserts the same last banner line again. If the battle prints no banner line at all, the second assertion only re-reads the first one, so a regression that shows the banner through a path that doesn't log could go unnoticed. There is also a more basic problem: Console.SetOut is process-global. A redirect that lasts a whole test can swallow or mix in output from anything else running at the same time. LevelTests and GameOverTests each have their own try/finally redirect for the same job.

My plan is to put one helper on Play, Play.Printed(Action), that redirects, runs the action, restores the writer in a finally block, and returns the captured text. LevelTests already has this shape as a private Printed, so I'll lift it out and delete the copies. LastBanner and Interstitials become static functions over a string that is passed in. AdTests no longer needs the constructor, the fields, Dispose or System.IO. I considered keeping the class-level buffer and clearing it between steps, but that still leaves the global redirect open for the whole test and still ties each assertion to hidden state.

With narrow windows, each assertion can be exact. The Fight tap gets its own window, and its last banner line must be hidden. The battle loop and the reward skips go into a second window. For that one I assert that "[ad] banner shown" does not appear, rather than calling LastBanner. LastBanner uses Last, which throws when nothing matches, and a battle may fairly print no banner line at all. In the key-counting test, the first five SetShowAd calls go in one window whose last banner line must be hidden, and the final SetShowAd(true, "B") gets its own window, which must end in shown. For that to work, the first window has to contain at least one banner line, which I expect from the calls that hide it. The interstitial sequence becomes "did this request print any interstitial line", so the before/after count goes away. The theory on REMOVE_AD_DATE captures just the RequestInterstitialAd call and counts inside it.

Other test files need to follow. LevelTests switches to Play.Printed and drops its private copy. GameOverTests replaces its inline redirect for the Share tap. While I'm in the share assertions, I can check them against GameString.GAMEOVER_TWITTER instead of a hard-coded hashtag, so a change to the copy doesn't break them.

The tests should pin down three things: the battle itself never shows the banner once ads are removed; the banner comes back only when the last key that hid it releases it; and interstitials appear on alternate requests while the callback still runs all four times. Each of these should be checked against only the output of the action in question.